The text-wrapping helper in this drawing utility class is hard to read. It breaks each content string into lines that fit a per-column width, but its locals are called num, num2, str, str2 and list, so nobody can tell which string is the line being built and which is the part that fits. The circle-overlap check also carries casts it does not need. Please make both readable without changing behaviour: the same strings must wrap exactly the same way, and overlap results must not change.

The wrapping method goes through contents and measures each string with graphics.MeasureString. When the width, cast to int, is greater than width[i], it builds lines one character at a time. One buffer holds the current line including the new character. A second buffer holds the same line without it. When the measured width of the first buffer goes past the limit and it is longer than one character, j is decremented so the character is read again. The line is then reset to the fitted text, pushed to the list, and both buffers are cleared. A single character that is wider than the limit still goes onto its own line, so the loop keeps moving forward. At the end the leftover is added and the pieces are joined with "\n". This logic is correct. The trouble is only the naming: str against str2 says nothing, and the comment has to explain them.

My plan is to rename and leave the control flow alone. That means contentWidth, line, fitted, lineWidth and lines, plus a comment written in terms of the new names. I'm not rewriting it as a binary search or a word-based wrap, because either one would change where the breaks fall, and this task is about readability. For RoundOverLarp, int already converts implicitly to double in Math.Pow, so dropping the (double) casts gives the same arithmetic. The name is odd, but callers probably use it, so it stays.

All of this is local, so no other code has to change. A test should pin the current output. It should cover a string that fits and is returned unchanged, one that wraps into several lines joined by "\n", and a single glyph wider than the limit, which must still end the loop. For RoundOverLarp it should check a distance exactly equal to r, which must return true.